The aperture commands file no longer compiles: it imports `Priteza.Framework.Get` as if it were a namespace, but `Get` is a class. The default dimension font settings must still be read from the current user settings, so the command can build and apply them again.

At present the file has `using Priteza.Framework.Get;`. It then reads `PritezaSettings.CurrentUserSettings` in `ApplyDefaultFont` to copy DimensionFontName, DimensionFontSize and DimensionFontColor onto the dimension's `FontData`. Other files now call `Get.PritezaSettings` from inside `Priteza.Framework` namespaces. So `Get` is a type there, and a plain using directive cannot import a type. I switch it to `using static`, so the file compiles and any other static members of `Get` used here stay reachable.

In `ApplyDefaultFont` I qualify `PritezaSettings` fully, as `Priteza.Framework.Get.PritezaSettings`, instead of relying on the static import. The file also imports `Priteza.Framework.Settings`, which probably holds a type with the same name. A bare `PritezaSettings` could then bind to that type or become ambiguous, and the full path avoids that. I still need to check whether anything else in the file uses `Get` members unqualified. A test should confirm that a new TileSizeDimension gets the name, size and color from the current user settings.